The recommendation tests check API errors by hand. Each time they assert the status code, parse the JSON body and compare its Error text, three lines per case. The comment tests already have a private helper that does exactly this. So the same check now lives in two shapes, and the two can drift apart. I want one shared way for every host test to assert an error response, both status and Error message. The recommendation tests should then read as one line per expected failure, like the comment tests do.

In the recommendation tests, three cases each repeat the same block. They capture the response, assert its StatusCode and read HostFixture.Json(response)["Error"] as a string to compare with the expected message. The cases are the global limit ("Global recommendation limit reached"), the per-user limit ("User recommendation limit reached") and the blank itemId case ("Missing itemId"). CommentTests has a private static AssertError(HttpStatusCode, string, HttpResponseMessage) that performs the same two assertions. Being private to that class, it can't be reused, which is why the recommendation tests spelled it out.

Both test classes derive from HostTests, so I'm moving AssertError there as a protected static method. A second copy in RecommendationTests would avoid touching the base class but would keep the duplication I want gone. A separate static helper class would work too. But the base class already holds shared helpers like NewItem and the Host property, so it's the natural home. HostTests needs a using for System.Net for HttpStatusCode. Then I delete the private copy in CommentTests so the two don't collide; its call sites stay the same because the signature is unchanged.

At the call sites I pass the awaited response inline, since the local variables were only used for the assertion. The unauthorized check in the missing-item test stays as a plain status assertion because it doesn't check an Error body. The helper's behaviour must match the old inline code exactly: status first, then the Error string. A status mismatch therefore still fails before the body is parsed. The existing tests do not pin this down themselves, but they should all pass unchanged.